Several test classes each carry their own copy of the small loopback HTTP server, its response writer, and the RectTransform/pointer-event helpers. The copies have drifted: one test hand-rolls a server with its own port probe, another swallows exceptions in an async void loop, and the report tests reach into the URL test class for its server. The test helpers should be shared from the common test host so every test that needs a local server or UI object uses the same code. The tests should keep their current behaviour and stay as readable as before.

Right now the URL test class holds an internal static Serve. It picks a free port by starting a TcpListener on the loopback address with port 0, reads the port, and stops it. Then it starts an HttpListener on that root. A background loop hands each request to a worker that runs the answer callback. A Send helper sets the status, writes the body and closes the response. The report tests call UrlTests.Serve and UrlTests.Send directly, which ties them to a class they have nothing to do with. The UI panel tests repeat the same port probe and serve loop inline. The web-view site class has its own async void loop. Two UI test classes each define an identical Ui helper, and one also has a pointer-event sender.

The real problem is that there is no natural home for these helpers. The static Host class already gives the tests NewScene, StartLua and WaitLog, so it is the obvious shared place. I'll move Serve and Send there unchanged and make them public. I'll also add Ui and a Press helper that runs ExecuteEvents with a fresh PointerEventData on EventSystem.current. Host then needs usings for System.Net, System.Net.Sockets, System.Threading.Tasks and UnityEngine.EventSystems. Since the file that holds the Host class carries the assembly-wide attribute that turns off parallel tests, putting shared servers there adds no new concurrency concern.

In this file the work is mechanical. I delete the two helpers and the now-unused Sockets and Tasks usings, and call Host.Serve and Host.Send at every site: the text/png fetch test, the range-resume download, and the pay post. System.Net stays, because HttpListener and its context types are still named here. System.Threading stays for the ManualResetEventSlim.

There are edge cases in the other callers. The UiBehaviourTests sender created an EventSystem when none existed, but Press does not. Any of those tests that relied on that needs a look, and probably needs to create an EventSystem itself. The UI panel test used to serve only while IsListening. With Host.Serve the loop ends when the listener is disposed, because GetContextAsync then throws inside the Task.Run, and nobody observes that. That matches how the URL tests already behaved. In the web-view site, the swallowed exceptions move the same way. Its Root becomes an out parameter assigned in the constructor, which a readonly field allows. The port probe still has a small window between Stop and Start, and I am keeping that as it was.

For tests, the existing suites are the check. The URL fetch should still deliver "hi" and the PNG texture. The download should resume with a Range request and a 206 Content-Range. The pay post should record the method and body. The report uploads and web-view 200/404 routing should behave exactly as before. No new behaviour is being added, so passing the current tests is the thing to pin down.